Nothing currently checks two behaviours players depend on. Choosing resume from the pause menu should return to the solving screen with the same cube, left exactly as it was, not a fresh or scrambled one. Settings saved through AppSettings, such as corner-state backups, auto-solve and the control mode, should come back unchanged when a new AppSettings loads them. Both can break quietly, leaving a player with a lost game or forgotten preferences, so both need tests that drive the app the way a player would.

The startup test already runs the screens through the real message loop. A timer watches Application.OpenForms, and the test then checks that PauseMenuScreen appeared, that the settings file exists and that the log contains the separator. Nothing follows the resume path or reads settings back. For resume, I want the real loop through Program.RunScreens, starting at PauseMenuScreen, and not a menu built by hand. The screen switch is decided by that loop, so clicking a standalone form would not prove that SolverForm is what comes next.

I set up a renderer with SetNewGame(true) so the menu treats a game as started. I turn the top side clockwise so the cube differs from a solved one; otherwise a rebuilt cube would pass the state check by chance. The timer clicks at 180, 215 while the menu is open, which should be the resume button. Once another form appears, it records that form's type, calls SetPreviousType(null) so the loop has nowhere to go, and closes the form. I then check three things: the resumed form is SolverForm, renderer.GetCube() is the same instance, and the face colours are unchanged. Comparing colours needs a small helper in the Screens class that joins every face colour of all six sides into one string. Because Windows Forms under Mono shares one message loop, test parallelization has to be turned off for the assembly.

For settings, one AppSettings on the base directory sets corner backup 3, auto-solve and ControlMode.Free, then saves. A second instance loads and must report the same values. I also check GetCornerState(1) is true and GetCornerState(2) is false, so the loaded corner states match what I expect after this round trip. That expectation probably rests on defaults, which still need a look.